The login form still uses designer default names such as textBox1, textBox2, button1, linkLabel1 and pictureBox2, which say nothing about what each control is for. The controls should get descriptive names, and the test helpers that drive the login screen must keep working afterwards.

The form is getting descriptive names for its controls: the user box, the password box, the connect button, the new-password link and the close picture box. The test helper Identifier reaches straight into frmLogin through the public fields textBox1 and textBox2. It sets the user name, fires OnLeave on the first box, fills the password and sends Enter with Touche. Once those fields are renamed to tbUtilisateur and tbMotDePasse, this helper no longer compiles. So I have to update it alongside the form. The other test that sends a new-password request has the same problem, and it also looks up the LinkLabel by its name string through Champ, so it needs the new name llNouveauMdp.

I am not adding aliases or wrappers on the form to keep the old names alive. The tests are in the same solution, and renaming the references directly is simpler. The sequence stays the same: set the user, trigger leave, set the password, send carriage return. That way the tests still exercise the same Leave and key handlers on the form.

A green build is not quite enough. Any remaining reflection lookup that uses the old name strings compiles fine but fails at runtime, so I need to search the tests for them. The login tests should show the same behaviour after the rename.